The shield ability's player state no longer compiles. The game now reports action results with a different error-code type instead of BattleshipGameLogic.ActionResult, and the intact-compartment count needs an explicit argument. The state should build again and still cap shields and exit only on success.

Today the shield state sets m_NumShields from m_Ability.accuracy and caps it at m_Player.GetNumIntactCompartments(), so it never asks for more shields than there are cells. After building the projectile document it stores m_Game.ExecuteAction's result as Data.Logic.BattleshipGameLogic.ActionResult and calls Exit() only when the result is Ok. ExecuteAction now returns EActionErrorCode, where success is None. The other player states are being moved to that type too, so a shared comparison against EActionErrorCode.None keeps them consistent.

GetNumIntactCompartments now takes a boolean. I pass false. I still need to check what that flag means so I know the cap counts the same cells as before. Being wrong could over-allocate m_SelectedCells, or cut it short. When there are no intact compartments the array should still be empty. A test should check the cap against the compartment count, and that any non-None result leaves the state without exiting.